The photo montage code does not build because the element view model refers to a print view model that the project lacks. Montage output rendering also needs a fresh visual for each element, and the preview needs shared state for transition visibility and a thumbnail.

Today `MontageElementInfoViewModel` builds an `Image` whose `Source` binds to `behavior.ActiveViewModel.RenderingEngine`. It takes the path from `nameof(MontagePrintViewModel.Thumbnail)`, but that type probably does not exist, so the build fails. I am adding a small preview view model with `IsTransitionVisible` and `Thumbnail`, one per `PhotoMontageBehavior`. Even with it in place, I won't keep the `nameof`. The binding's source is the rendering engine, not that view model, and naming the path after an unrelated type would mislead. A plain "Thumbnail" string states what WPF resolves by reflection on the source. I still need to check that the rendering engine's type really exposes a `Thumbnail` property, because a wrong path fails silently at runtime.

I am also making the class `partial`. That lets a companion file add `GetRenderVisual`, which simply returns `CreateVisual()`, so output rendering gets a new visual rather than the one on screen. `BarBuilder` moves to its own file unchanged. A test should check that the element's image shows the rendering engine's thumbnail. It should also check that each `GetRenderVisual` call returns a distinct element.